When a production building's popup is closed and reopened while an item is still being made, finishing that item leaves a stray empty entry in the building's stored products next to the real one. One finished item should produce exactly one stored product.

Today `MoveToCapacitySlot` appends `slots[slotIndex].item_id` to `capacitySlots` without checking it. It then calls `ClearSlot` and raises `OnCapacityBuildingChange`. Closing the popup starts the building's own countdown, and reopening it starts the popup's countdown, so the same slot can be handed in twice. The first call moves "WOOD" and probably empties the slot. The second call then appends the empty id and fires the change event again.

I could try to stop the two countdowns from overlapping, but that means tracking every caller that may finish a slot. A guard at the start of the manager method covers all of them. If the slot's item id is null or empty, I return before touching `capacitySlots`, `ClearSlot` or the event. That way the repeat call is a no-op whatever the `forced` flag says. The test should finish one sawmill item with both countdowns running. It should then check that `capacitySlots` is exactly ["WOOD"] and that slot 0 is empty.